Several test classes pick a note in the main window's list by hand, repeating the same "find by title, mark selected, pump messages" steps. One even selects by list position rather than by title. Note selection in tests should be one shared, title-based step, so the tests stay consistent and easy to change.

Right now AttachedFilesTests selects a note twice with the same pair of steps: it sets Selected on main.ListNotes.FindItemWithText("Trip") and then calls UI.Pump(). NotesTests keeps its own private SelectNote helper that does exactly this. EditorTests' Reopen instead selects main.ListNotes.Items(0), which depends on list order rather than the note's title. The cause is simply that the helper lives in one test class and the other classes can't reach it.

I'll move that helper into the shared UI module as SelectNote(main, title), next to CreateNote and Pump. Then NotesTests drops its private copy, AttachedFilesTests calls it in both places, and Reopen selects "Styles" by name, assuming that is the note that test creates. Behaviour stays the same: a missing title still fails with a null reference, as before. The existing assertions already pin this down, since the attached-files listing and the editor content only match if the right note really is selected.